The static cell-size field on PowerupContainerPositionInitializer is misspelled as "CellWith". Every reader of the power-up bar layout has to type the typo, and searching for "width" misses it. The field should carry its correctly spelled name everywhere it is used, with layout and touch behaviour unchanged.

Today PowerupContainerPositionInitializer exposes a public static float named CellWith, set to 120 by default. It is recomputed from the canvas reference height, the screen aspect ratio and containerPerWidth, and then passed to Reset. In this controller, both places that show the power-up bar size PowerUpHorizontal to (types.Count + 1) times that value. A second controller uses it for hit-testing: it checks whether a touch falls inside the bar's height band and works out which power-up index was pressed and released. The name is just a typo for "width". Nothing behaves wrongly, but the misspelling makes the code harder to read and to search.

I'm doing a plain rename to CellWidth in the declaration, in the assignment and the Reset call in the initializer, and in every read, rather than adding a correctly named alias. An alias would leave two names for one static value. Since it is a public field, I still need to check the project for other readers, including any reflection or serialized references. The compiler should catch any missed reference. No test change is needed beyond confirming the build and that the bar width and touch indices are the same as before.